Several public image operations have no tests: copying a sub-rectangle with CopyPixelsTo, Crop, ConvertTo to Gray8, editing pixels through a canvas from ToCanvas with Lock and Snapshot, DescribeGraph, ReleaseDecodedPixels, and colour management with AssignProfile and ConvertColor. A regression in any of them could go unnoticed. These are the paths callers use to read, edit and colour-correct pixels. I want focused tests that read back concrete pixel values from the small test PNG. Each test should show that the operation touches the right pixels and leaves the source image unchanged.

The core test class already loads a small generated PNG through the Png() helper and checks metadata behaviour, such as the Exif block being dropped on re-save. Nothing there exercises pixel access or the lazy operation pipeline beyond that. From the values the new assertions rely on, the fixture seems to encode position in its channels: red grows with x in steps of 10, green is 100 on the second row, and blue is a constant 7. That probably makes the pixel at (1,1) equal to (10,100,7). This means wrong offsets or strides show up directly as wrong values, which is what I want to exploit.

The first test copies a 2×1 rectangle at (1,1) into a caller-owned span and compares it with both the expected literals and Crop(1,1,2,1).ToArray. That ties the two read paths together. For ConvertTo(Gray8) I check the format and one luma value. I use a range of 73 to 75 rather than an exact number, because rounding in the conversion is an implementation detail. The Rec. 709 weighted sum of 10, 100 and 7 lands in that range, and a comment records where it comes from.

The canvas test matters most, because it checks isolation. A Lock<Rgb24> over a row has to read the original value and then accept a write. A Snapshot taken afterwards has to show that write. It must not see a later write made through a second lock, and the source Image must still hold the original pixel. A lock opened with LockAccess.Read must refuse GetRow and throw ImageOperationException. It should not silently hand out a writable span. All three locks and the canvas are disposed through using, so the test also runs the release path.

For DescribeGraph I only check that the text mentions the cropped 2x2 size and is not empty. Pinning the exact format would make the test brittle for a debugging aid. ReleaseDecodedPixels must not change observable results: pixels read before and after the release have to be equal, which means the pipeline can re-decode from its source.

The colour test fills the fixture with opaque red and converts it to Rgb8. It then assigns Display P3 and checks that an ICC profile is now present in the metadata. Converting that P3 red to sRGB must clip to full red with small green and blue, because P3 red lies outside sRGB. Going the other way, sRGB red assigned as sRGB and converted into P3 must come out less saturated, with red below 250 and green above 20. I use inequalities rather than exact values, because the transforms can differ slightly in precision or rendering intent while the direction of the shift stays fixed. All four tests use only the existing fixture and need no other changes.